Building a document range for a note template field sometimes crashes. If a field's occurrence can't be found in the document text, or the occurrence number is negative, span and between-range creation throws a null reference or index error. The whole note-building step then fails. These lookups should report "no range" so callers can skip or handle the unmatched field instead of failing.

The occurrence lookup runs FindAll on the encoded name across doc.Range. It returns findAll[occurence] when the array is longer than the occurrence, and null otherwise. It never checks for a negative occurrence, so a negative value indexes the array directly and throws. The two span builders call CreateDocumentRange for the start and end nodes and read .Start or .End straight off the result. Whenever that lookup returns null, for example when the template has fewer matches than expected, they dereference null.

The lookup already uses null to mean "not found", so I want to extend that contract rather than throw or invent a sentinel. I'll add an occurence >= 0 guard to the lookup. In both span builders I'll use null-conditional access, and return null before calling doc.CreateRange if either position is missing. The arithmetic stays the same: end minus start plus one for the inclusive span, and end minus start for the between range. One thing this doesn't cover is an end that comes before the start, which still produces a negative length. I'm leaving that alone.

Callers of these builders probably assume a non-null range, so each call site needs a look to make sure it handles null. Tests should cover:
- a negative occurrence returns null
- an occurrence equal to the match count returns null
- a missing start or end node makes both span builders return null
- found nodes still produce the same ranges as before